The rule that a new account's name may hold only letters and digits has no test. A name with a sign in it should be refused with message 1933 and have its field cleared, while a name of letters and digits should go on to the confirmation box.

In Title, the nickname check walks each char of strNick. It takes `value.GetHashCode()` as the char's code. Any code below 128 that falls outside 48–57, 65–90 and 97–122 shows a message box with string 1933. This does not work: a char's GetHashCode puts its code in both the low and high 16 bits, so for any non-zero char the value is never below 128 and no sign is caught. I'll cast the char to int instead, which gives the real code with nothing to explain. Because this touches the check, I want a test that pins its behaviour from the UI.

The test runs a GameRun, taps the title and waits for m_CreateGO. It types "Bad#1" into NameInput/AccountLabel and submits through the OnSubmit click. In the test setup StringDB has no entry 1933, so the OK box label reads "1933 is not fount in StringDB"; I assert that exact text. I also assert the name label is empty afterwards, since the field should be cleared. Then it dismisses the box, types "Good1", submits, and expects the YesNo box. Using a mix of letters and digits checks that both classes pass, and the "#" checks a sign in mid-name.